The licence check can only answer whether ticket design is allowed. The editor, context menus and paste handling also need to ask about editing formulas and charts, adding rows and columns, the help-document button, and the various size and count limits. Add these queries so those features can be wired up, and make every answer follow the check's existing policy that nothing is allowed.

Right now SoftwareLicenseManager has IsAllowDesignTicket, which returns false, and its summary says no licence is installed so every check refuses. The UI code that is growing around it, such as the new editor tooltips and context-menu images, probably needs to ask more questions than that. Each question needs a clear refusing answer. The catch is that "refuse" points in different directions depending on how a method is named. Every IsAllow… and IsShowHelpDocumentButton method should return false. Every …OutOfLicenseLimit or …OutOfLimit method should return true, so a limit always counts as reached. GetCurrentLicenseAllowPasteTableRowsCount should return 0, so a paste may add no rows whatever wantedRows is. I will spell this out in the class summary so nobody flips a sign later. I considered a single general "is licensed" flag, but call sites read more clearly with per-feature names, and the methods cost nothing.

The signatures take Project and Table, so the file needs a using for Galtetro.Model. None of the methods reads its arguments. That means null inputs are harmless, and the showMessage flag on IsAllowAddTableRows and IsAllowAddColumn has no effect and no message is shown. Callers that expect the check to show a notice themselves probably need a look. A test should pin each method's return value across varied inputs: null project or table, zero and large counts, and both values of showMessage.